When the sync file contains several records, a record with an empty date field takes on the date of an earlier record. The same goes for any other optional field left blank. In the sample file, the modification for person 8 has no date but is stored with the previous record's value. Each record should be built only from its own fields, so blank fields stay blank in the personnel table.

The sync routine in the General module calls oPersonaNUEVA.Inicializar() once, at the "inicio" step, together with oPersonaOLD.Inicializar(). It then loops over the file and, for each record, increments registro and resets iCantCampos to zero. oPersonaNUEVA is never cleared inside that loop, so any field a line leaves empty keeps whatever the previous record put there. That is how the blank date on the "M;8" line ends up holding a value from an earlier record. The fix is to move the oPersonaNUEVA.Inicializar() call into the loop, next to the other per-record resets. I could instead blank each empty field explicitly during parsing, but that means touching every field and is easy to get wrong. Resetting the whole object per record covers all fields at once. oPersonaOLD keeps its single initialization at the start; whether it also needs a per-record reset still needs a look at how it is filled.

The existing test should prove the leak is gone. Its "M;8" line gets an empty date field and comes after the "A;1" and "A;2" lines, which both carry dates. The expected row for 0008 becomes "0008|Diaz|Eva Maria|8|0|||2|1|1|1|", with an empty date column. The rows for the other records and the assertions on discarded records stay the same, since each of those records is built only from its own line.